The announcement DTOs hard-code their string length limits: 100 for Title and 1000 for Content, repeated across the create, notification and patch shapes. These numbers can drift from the limits the data model enforces, and then requests pass validation but fail on save, or the other way round. The DTO limits should come from the data model's own announcement limits so the two always agree.

Right now each announcement DTO has its own bare literal on StringLength. The create DTO, AnnouncementNotificationDto and AnnouncementPatchDto each put 100 on Title and 1000 on Content. In AnnouncementPatchDto the fields carry no Required, so null still means "leave unchanged". Nothing ties these numbers to the persistence layer, so a column change there would silently leave the API accepting lengths the store rejects. The same pattern shows up in groups, users, sessions, tasks, custom fields, organizations and network diagrams. I'm moving all of them to constants in the data model's Common namespaces, and for announcements that means a constants type under MiroTro.Data.Model.Common.Announcements. I'm not using the App-layer SharedMaxStringLength. Those values are generic, and the point here is that the data model owns the limit. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly.

I need to check that the constants keep today's values of 100 and 1000, so no client's valid input starts failing. The XML doc on Title still says "over 100 characters fails", which only stays true if the value doesn't change. Tests should pin Title at exactly the maximum passing and one over failing, the same for Content, and null Title or Content failing only where Required applies.